The menu's start button text and the settings screen's title don't follow the language setting. No code fills them, and the scene the game builds doesn't mark them as language-aware. They keep the text and font they were built with, so switching language leaves them untranslated in the wrong font. They should show their language row and swap between the Chinese and English fonts like the other labels.

The scene setup's Prefabs method reproduces what the editor stored in the prefabs. That includes the ship in front of the planet, the tagged colliders, and the hidden panels on SynthesisUI. It gives no label its language row or fonts. The old language test worked around this by attaching LanguageInfo and FontInfo to the settings Title by hand, so it never exercised the real screen. I'll make the prefabs themselves carry the components. A small helper can take a transform and a row id and add LanguageInfo with that Id plus a FontInfo. I'll apply it to SynthesisUI's StartBtn/Text with row 3 and SettingUI's Title with row 4.

Filling the text from the screens' code would be another option. But these labels have no code owner, and the language system refreshes whatever carries the components, so the prefab is the right place. FontInfo is added with defaults. Whether those pick up the Chinese and English fonts still needs a look. The test should boot to the menu, open settings, run a frame and check both labels' text and font name. Then it should switch language and check that they follow.